Pushing a local file to the device has two problems. If the push fails before the remote file is ever opened for writing, for example because the local file cannot be read or the remote side refuses the open, the cleanup still deletes the remote path, which can wipe a file that was already on the device and that the push never touched. Also, the pushed file gets the local file's creation time as its timestamp, not its last-modified time. A failed push should leave an untouched remote file alone, and the remote timestamp should reflect when the content last changed. Both the synchronous and asynchronous push need this.

Both push overloads take a source FileInfo, build a TransferMessage, open the local stream, then open the remote stream with OpenWrite and copy into it. At the end of the inner using, the remote stream is closed with source.CreationTime. If the method does not reach the success return, it falls through to Delete() (or DeleteAsync() in the async version) and reports the failure. That cleanup runs unconditionally. So when the exception comes from opening the local file or from OpenWrite itself, we still delete whatever sits at FullName on the device. That remote file may be an earlier copy the user wanted kept, and this push never wrote to it.

The smallest fix is a local flag, remoteOpened, set to false up front and set to true as the first statement inside the using block for the destination stream. That is the point where OpenWrite has succeeded and we may have truncated or partly written the remote file. The failure path deletes only when the flag is set. I could instead check whether the remote file exists, but that costs an extra round trip to the device and still cannot tell a pre-existing file from one we created. The flag records exactly what we need. A cancellation or copy error after the open still removes the partial file, which is what we want.

The timestamp is a separate bug on the same lines. The value passed to Close becomes the remote modification time, and the matching local value is LastWriteTime, not CreationTime. Creation time can be newer than the content, for example on a copied file, so tools that compare mtimes would see the wrong value. I'll switch both overloads to source.LastWriteTime.

The sync and async methods mirror each other, so both get identical edits. I still need to look at the catch blocks between the copy and the return to confirm every failure path reaches the guarded delete. Tests should cover three things. A push whose source cannot be opened leaves an existing remote file intact. A push that fails or is cancelled after the remote open removes the partial file. A successful push sets the remote mtime to the local LastWriteTime. Each of these should run against both overloads.